Loading a bullet model or blood effect from a misspelled resource path should fail visibly, the way loading a bad weapon model already does. The loader should report false, log the bad path, and keep the effect that was already set so the hero still works.

The hero scene already prints the result of LoadWeaponModel("Weapons/Nope"), so a caller can see that a bad weapon path is rejected. The bullet model and blood effect loaders need the same behaviour. I am giving LoadBulletModel and LoadBloodFx the same contract: return false when the resource is missing, log it, and probably leave the current bullet or blood prefab in place rather than replacing it with null. That is better than throwing, or than failing silently and breaking the next shot or hit. The loaders probably need a null check after the resource lookup, and that still needs a look.

In the scene, next to the weapon line, I print both results using the misspellings "Fx/Bulet" and "Fx/Blod". The tests should pin three things. LoadBulletModel("Fx/Bulet") returns false. Debug.messages contains "Debug Null: Fx/Bulet". After LoadBloodFx("Fx/Blod") returns false, Hurt still spawns "Blood(Clone)" at bloodSpawnPoint.